The Expr_id_get case of synexpr holds its identifier as an `ays`, a type whose meaning is unclear. Every other part of the syntax tree, such as patterns and identifier lookups, uses `ident`. As a result, code that builds an identifier expression from an ident cannot compile, and neither can code that reads the range an identifier was read at. Examples are a prefix-operator helper and a range-of-expression function. Identifier expressions should carry a real `ident`, and the synexpr cases should be open for extension from other source files.

The synexpr union is written out as nested classes. Expr_id_get stores a single field, `item`, of type `ays`. It takes that type in its constructor and exposes it through the `Item` property. The type does not fit with the rest of the sugar tree: Pat_as and the pattern cases use `ident`, and the code I want to write needs `item.idRange` from an identifier expression. That means changing the field, the constructor parameter and the `Item` property to `ident` together. The comment about tag 2 and the generic equality helper still holds, since it compares `item` without caring about its type.

I also want to add helpers such as range_of_synexpr and mksyn_prefix in a separate partial Sugar file. Spreading the union across files goes more smoothly if the case classes are partial, so I mark Expr_typed, Expr_const, Expr_id_get and Expr_lid_get as `partial class`. They already reach into `item3` and `item2`, which are internal fields, so no accessibility change is needed. I am not rewriting the types or sealing them. Other cases probably get the same treatment where needed, which I still need to check.

Anything that calls NewExpr_id_get or reads `Item` with an `ays` has to move to `ident`, and I need to search for those callers. A test should build an expression tree that includes an Expr_id_get and a prefix application made by mksyn_prefix. It should then check that equal trees compare equal and hash alike, and that changing a constant or a range breaks equality.